The interpolator example calls into the runtime and structure types through short, unclear member names: hh, he and gz at shutdown, gy through hg during unit start-up, and dw and du on points and sizes. Other examples use different short names for the same steps, such as fn, fk and fe, so nobody can tell what a call does or keep the examples in line with the library. I want the example to build against the library's descriptive member names, with the same behaviour and call order, so readers can follow it and it stays consistent with the other examples.

Today the entry point runs InitializeUnits, InitializeProgram and CreateScene. It then makes three closing calls on the Core, GraphABC and PABCSystem implementation classes through members named hh, he and gz. The unit initializer sets IsConsoleApplication to false and adds the "locale" and "full_locale" config entries. It then calls gy, ha, hb, hc, hd and hg on the PABCSystem, PABCExtensions, __RunMode, GraphABCHelper, GraphABC and Core implementation classes, in that order. In DrawCurve and in scene setup, each new TPoint gets dw() and each new TSizeF gets du() before use. None of these names says what it does.

These names are also not stable across programs. The sibling examples call fn, fk and fe, or fq, fn and fh, for the same three closing steps, and ds, dx or du on a TPoint. The library probably now exposes one set of descriptive names for these steps, so every example has to move to the same set. Adding short aliases in the library is not an option, because no single alias set fits examples that all use different short names. Renaming the call sites is the only approach that leaves every example readable and consistent.

The mapping has to follow what each call does, not letter patterns. For start-up, the order is PABCSystem __InitModule__, PABCExtensions RunModuleInit, __RunMode StartRunMode, GraphABCHelper __InitModule__, GraphABC RunModuleInit and Core InitializeScene. For shutdown, it is Core RunEngine, GraphABC DoNothing and PABCSystem __FinalizeModule__. A TPoint here gets ResetCoordinates and a TSizeF gets ResetDimensions. The polygon example has a different point type that uses ResetRelativePoint, so I must not mechanically copy one name onto every point-like value. Call order stays exactly as it is. The locale entries must still be added before the initializers run, and the closing calls must stay after scene creation.

While here, I am dropping the Colors and Wrappers usings, which this file probably does not use. I still need to confirm nothing in it resolves through them. The remaining examples and any other callers of the old short names need the same treatment. A stale call would fail to compile, which at least makes any miss easy to find.

To verify, the project should build with no unresolved members. At run time, the scene should open as before: the path visualizer starts at (100, 100) with a 300 by 300 size, and the path runs from (100, 100) toward (300, 300). Moving the mouse should redraw the curve from its fixed start to the pointer. A check that the initializers run in the stated order, and the closing calls in reverse, would pin down the part most likely to drift.